The shader collection declarations in the Direct3D11 algorithms do not agree with each other. Some name no storage at all, others pin Embedded or Application storage. Compute shaders are tagged with a mix of versioned or platform-tied byte-code types (CS_Direct3D11_5, PlatformSpecific, FxT5). The apply-curve collection, like its siblings, should state its storage explicitly and describe its compute shaders in a platform-neutral way. That way every collection is loaded and compiled under one consistent, predictable convention.

Today ApplyCurveShaders carries a ShaderCollection attribute with only the name "Apply Curve", so its storage falls to whatever the attribute's implicit default is. Its three ComputeShaderResource fields (csfloat, csfloat2, csfloat4) all point at ApplyCurve.fx with entry point CS_Apply_Single, tagged ShaderByteCodeType.CS_Direct3D11_5. The float2 and float4 variants differ only by the DATATYPE macro. Across the algorithms the same ideas are expressed in several ways, such as Embedded versus unspecified storage, or PlatformSpecific and FxT5 versus CS_Direct3D11_5. The loader therefore has to honour a spread of options that mean roughly the same thing.

I'm settling on SchaderCollectionStorage.Default and ShaderByteCodeType.ComputeShader for this class and its peers (ApplyCurveArray, Repeat, Copy, SimpleFloatOps, iqNoise, ApplySkinning). FFT gets PreferShared instead. I'm making the storage explicit rather than relying on the attribute's default, so nothing shifts silently if that default changes. The macros, file paths and entry points stay as they are, so the variants should still compile separately. A test should check that all three apply-curve variants resolve and compile as compute shaders with their DATATYPE macros applied. It should also check that no remaining collection still refers to the old enum members. Those members are probably removed elsewhere, and any other users still need a look.